The horizontal and vertical axes each draw constant lines in three places: the flat line, the 3D line and the filled stripe. Each place repeats the same steps. It checks that the value is on the scale, turns it into a coordinate, checks that the coordinate is inside the ruler, and then works out the line's extent on the other axis. Keeping six copies of this in step is error-prone. I want one place per axis that decides whether a constant line is drawn and where, with no change to what appears on screen. The axis-position setup should also be simplified.

In this axis class, each of the three constant-line loops does the same things. It skips the line when `IsValueInScale( cl.m_dValue )` fails. It computes `fX` with `GetValueCoordinate`. It skips again when `IsCoordinateInRuler( fX )` fails. Finally it calls `GetConstLineExtent` for `fBegin` and `fEnd`. That helper starts from `m_Chart.m_fBeginY` and `m_Chart.m_fEndY`, and when `m_bEnableBeginEnd` is set it narrows that range using the vertical axis, clamped to that axis's ruler. The companion axis class does the same with the roles of x and y swapped. The only real difference between the three loops is their first guard: line properties must be renderable for the two line paths, and the fill path needs a non-`Line` style and a renderable fill effect.

I plan to widen the existing helper rather than add a second one beside it. It will become `GetConstLine`, which returns a bool and also hands out the line's own coordinate. It returns false when the value is off the scale or the coordinate is off the ruler. Otherwise it returns true with the begin and end computed as before. Each loop then keeps only its own style or renderability test and combines it with a single call. I also considered a small "is this line visible" predicate, but then every loop would still need to compute the coordinate and the extent itself, so most of the duplication would remain. Because the two axis classes are mirror images, I'll make the same change in the other file with `fY` and the horizontal range, so both read alike.

Order of evaluation shifts slightly. `GetValueCoordinate` now runs before the scale test, where before it ran only for in-scale values. I need to check that it behaves for values outside the scale, for example on a scale type with a restricted domain. It must not throw or assert; a meaningless float is fine, because the result is discarded when the method returns false. C# also requires every out parameter to be assigned before any return, so the coordinate and the default Y range are set first. In the fill loop, the fill-effect test now comes before the scale test. Both look like side-effect-free checks, so the set of lines drawn should not change, but I'll confirm that `CanRenderFE` does no work that depends on being called.

The constructor currently syncs positions with the main vertical axis, the secondary vertical axis and the main depth axis through a private `AddPosition`. That method creates a default `AxisPosition` and sets only `m_SyncAxisId`. I'll replace it with direct construction using `( id, 0, false )` and delete the method. Before doing that, I need to confirm what the second and third constructor arguments mean. A zero value and a false flag have to match what a default-constructed `AxisPosition` held before; otherwise axis placement will quietly change. `GetSyncCoordinate` reads these positions, so it is the place to check.

The documentation comment on the helper must change as well. It now has to say that the method gives both the coordinate and the range, and that it returns false when the value is off the scale or off the ruler.

Tests should check that rendering is identical for both axis orientations in all three paths. Cover a constant line inside the scale, one outside it, and one inside the scale but outside the ruler, each with begin/end off and then on, including begin and end values that need clamping. Also cover a fill line whose effect cannot be rendered, and check that default axis positions and the resulting axis placement are unchanged.